The Twilio execution lookup in the StateTracking namespace does not build. Inside this namespace the name `Channels` seems to resolve to the enclosing `...Interactions.Channels` namespace rather than the channels collection type. The default data-context factory and the default channels resolver also appear to pass arguments their targets do not accept. The lookup needs to compile again, with the same defaults, so the Twilio channel project builds.

The file lives under `PelneRex.Resonance.Interactions.Channels.Twilio.StateTracking`, so a bare `Channels` in `Func<string, Channels>` and `GetObjectCollection<Channels>` probably binds to the namespace segment and not to `PelneRex.Resonance.Process.Interactions.Channels.Channels`. A using alias fixes this for the whole file and leaves the public signature of `DefaultChannelsResolver` untouched. Fully qualifying each use would also work, but it would make the two expressions noisy. The other Twilio file in this change qualifies `ClientDetails` with its namespace, so both approaches fit the codebase.

The two calls also pass named arguments. `trackEfEntities: false` goes to the `InteractionWorkflowDataContext` constructor and `linked: false` goes to `CollectionPersistence.GetObjectCollection`. Neither parameter seems to exist on the overloads in use; the MMS connector lookup elsewhere calls `GetObjectCollection` with only the connection string. I drop both arguments. I still need to confirm that the context's default behaviour matches the "Non-tracked" note in the summary, and that the collection loads the same way without `linked`. If either default differs, the comment or the call has to change. A test should check that `DefaultChannelsResolver` returns the channels collection type and that the default factory builds a context against `cs.OperationDatabase`.